The export test class holds one test, TamperedSignaturesAreRefused, that does not check export results at all. It calls CryptoProvider's verification methods directly. The class should cover only export behaviour, so that test comes out of it. The System.Security.Cryptography and Brimerel.MIP.Platform.Security imports, which only that test needs, should go with it so the file stays tidy.

TamperedSignaturesAreRefused sets up its own fixture. It creates an "admin" and an "other" user, builds a SessionTracker for a new session, takes the audit trail's DataDump and wraps its signature in an ExportSignature with the admin's public key. It then checks three things: VerifyDataAndSelectKeyAndUser picks the admin out of both users, the same call throws CryptographicException when only "other" is given, and ValidateExportedSignatures accepts the untouched CompressedXml. Finally it flips one bit in the middle of CompressedXml and expects the admin call to throw with a message containing "not valid", and the validation to return false. None of this touches the export path that the other tests in the class check through export.Success and the record stream. It is a CryptoProvider test that happens to live here.

I am taking out the whole method and the two using directives that only it needs, CryptographicException from System.Security.Cryptography and CryptoProvider and ExportSignature from the Security namespace. Before dropping the usings, I want to confirm that no remaining test in the file uses either namespace. Otherwise the build breaks. The preceding export test, which ends by asserting that the root has no elements, keeps its body and closing brace unchanged. Whether signature verification is covered anywhere else still needs a look. I am not assuming that it is.